The defect review screen compares and assigns a defect's resolved status using the bare numbers 0, 1 and 2. Readers have to guess what each number means, and the values can drift from the ones used elsewhere. The review logic should use named resolved-status values instead, with the stored values unchanged.

The review view model maps each defect entity to a row. It sets IsResolved when ResolvedStatus equals 1 and IsNotResolved when it equals 2. On save it writes the value back as 1 for resolved, 2 for not resolved and 0 otherwise. The inspection creation path seeds new defects with 0. Nothing names these numbers. The same cleanup is happening in other places, such as hours-of-service source checks and tab indexes, so I'm replacing the literals here with a ResolvedStatusEnum that has Pending, Resolved and NotResolved. I cast it to int because the entity field stays an int, and changing the stored type would ripple into persistence and sync.

The enum values must be exactly Pending = 0, Resolved = 1 and NotResolved = 2. Otherwise existing stored data gets misread. The creation view model should use Pending too. A test should round-trip each state through load and save and check that 0, 1 and 2 come back unchanged. It should also check that a row with neither flag set saves as 0.